The code-behind for C030_011_BunshoMasterRefAndEdit carries unused using directives for the RowObject and ParamObject namespaces. Its partial class also does not state its base window type. Clean out the unused imports and make the base class explicit, so the file reads clearly and stays consistent with the other screens under K_ESCOMPASS_CLIENT.View.

The class C030_011_BunshoMasterRefAndEdit is declared as a bare partial class. Its base type probably comes only from the XAML root element. It also imports K_ESCOMPASS_COMMON_LIB.DataObject.RowObject and ParamObject, which the code-behind likely no longer uses. Other view classes, such as C031_010_HyoShiKagami, already spell out KXamRibbonWindow in C#. C032_010_ObicAnkenIchiran is getting the same treatment, and many files are dropping unused usings at the same time. I am writing the base fully qualified as IG_CLIENT_CUSTOM.KXamRibbonWindow because this file has no using for IG_CLIENT_CUSTOM.

C# requires every partial declaration that names a base class to name the same one. I still need to check that the XAML root for this window is KXamRibbonWindow in that same namespace. If it is not, the build breaks with conflicting base classes. Before dropping the two imports I also need to confirm that nothing in the file references a type from them. The build is the real test: it should compile cleanly, and the window should still open and behave as it did before.